Downloading a file again when a local file with the same name already exists produces a corrupted result: the new data is tacked onto the end of the old file instead of replacing it. A fresh download should always yield exactly the downloaded content.

The download loop fetches chunks and passes each one to SaveDataToFile, which opens localFileFullPath with FileMode.Append and writes the bytes. Append is right for building the file chunk by chunk, but nothing clears an earlier copy first. The comment there even says an existing file is extended rather than replaced. So a repeated download, or one after a partial failure, leaves old bytes in front of the new ones.

I would rather not change the file mode inside SaveDataToFile. It cannot tell a first chunk from a later one. Instead, in the loop, when curByte is 0, I call DeleteFile just before saving the first chunk. I still need to check that DeleteFile handles a file that is not there. I also update the comment in SaveDataToFile to match. A test should put a stale file in place, run a download, and check that the result holds only the new bytes.